The online battle test never exercises gears. It signs in, starts a battle with a one-point goal and scores a shot, but nothing checks that the preset picked in battle actually provides its gears. Nothing checks that the first gear can be held from its button once its cooldown ends, thrown on release, and then put back on cooldown. That path should be covered end to end against the host.

Right now the test sets the room's m_goalScore to 1, takes XEntityController.Entity as me, finds an enemy actor on the other team and sends a shot through BSM_NetClient. Gears are never touched. I'm going to put the gear steps before that shot, because the battle ends at the first point and after that the gear can't be used. First I switch the preset through XUIIngameController (OnClickSwitchPreset 1, then OnClickSendSwitchPreset). Then I wait until equipAction[0] is set and actionCoolTime[0] is at or below zero. The preset swap probably arrives from the host asynchronously, and a gear that starts with a cooldown would otherwise reject the press.

After that I press OnPressGear01. In this online test I wait on isHoldAction with game.Run instead of asserting right away, since the hold only starts after the host answers the cast. Then I call XInputManager.CheckGearBtnRelease 0 and wait for actionCoolTime[0] to go above zero, which shows the throw really happened. The action list is now built from the ACTION table in MainScene. There, THROW gears get m_useHoldAnimation and a third-person XGrenade, so holding and throwing should work. The test should pin the hold, the release and the restarted cooldown, and then still score the point.